The enemies level is registered as "Level1-2", but the door out of Level1-2 unlocks "Level1-3", so the enemies level belongs in that slot. Rename it to "Level1-3", with its exit unlocking "Level1-4", so that the level chain stays consistent.

Today the enemies level is built by Level1_2 and registered under "Level1-2". Its header comment takes the name from Level1-1's door unlocking "Level1-2", and its ExitDoor at -560 unlocks "Level1-3". The chain has moved: the level that is now Level1-2 has a door that unlocks "Level1-3", so the enemies level sits one step later. I rename the builder to Level1_3 and correct the comment so it cites Level1-2's door. The exit now unlocks "Level1-4", which keeps the progression one step ahead. I am not changing any placement, enemy setup or door position.

Other places need to move with it. The AddScene registration must use "Level1-3" with Level1_3. The EnemyTest setup must load "Level1-3", and its header comment must name the new slot. Any scene that still refers to the enemies level as "Level1-2" needs a look. The test should load the level by its new name and still find the player and enemies, which pins down the registration.